In the signal-paste code, the local that holds the parent message is named `parentMsgNode`, which sounds like a tree node but actually holds a `CANMessage`. This misleads readers. Rename it so the name matches what it holds, with no change in behaviour.

In the paste path, I take `msgNode.GetValue(1) as CANMessage` and store it in a local called `parentMsgNode`. `msgNode` itself is the `TreeListNode`, so the "Node" suffix on the message local makes two different kinds of object read alike. I rename it to `parentMsg`. That includes the null check and the `SingleList.Add(candSingle)` call. `msgNode` stays as is, because it really is a node and is still passed to `GetCopyName` and `AppendNode`.

The same kind of tidy-up is going into the signal editors elsewhere. There, `sn` becomes `selNode`, the Hungarian-style `iMinValue`/`iMaxValue` become `minValue`/`maxValue`, and single-use `res`/`ret` temporaries are folded into the `IfSingleRangeAvaliable` condition. I keep this spot to a rename, with no structural change, because the message reference is used after the null check. No new test is needed. Existing paste behaviour should be unchanged: signals get copy names, are added to the message's list, and appear as child nodes with image index 1.